Clearing the unregistered-measurement list form should reset the search range to today from 00:00 to 23:59. Today the date and time pickers are reset through their display text, which depends on culture and format parsing. The reset must give exact DateTime values on every machine.

In the clear routine of FormSubUnregistList, the four pickers dtpMeasDate, dtpMeasTime, dtpMeasDateTo and dtpMeasTimeTo are reset by assigning to Text. Now() is implicitly converted to a string, and the literals "00:00" and "23:59" go in as strings. The DateTimePicker then has to parse that text back into a date. How it does so depends on the current culture and the picker's format. The result is fragile, and a time-only string may not fill in the date part I expect. Setting Value works on DateTime directly, so I use Value = Now() for the date pickers and Value = DateTime.Parse("00:00") / DateTime.Parse("23:59") for the time pickers.

I do the same in the other forms' clear and load routines (the measurement result list, the user master and the order list) so they all behave alike. One thing to keep in mind is that Value throws if it falls outside MinDate/MaxDate, whereas a bad Text assignment fails in a different way. A test should clear the form and assert that the two time pickers' Value.Hour and Value.Minute are 0:00 and 23:59 and that both date pickers are on today's date.